The variable editor reloads the current project's variables from disk every time it opens, so it does not show the in-memory variable sets that the project holds. It should show those sets. A freshly created project must present its own variable sets, at the shipped default counts or empty when no defaults file exists, and never a previous project's leftovers.

Right now, creating a new project calls CreateWELDATECVaraibles and then SaveWELDATECVariables only when DefaultVariableCount.xml exists. Separately, the variable editor's constructor calls LoadWELDATECVariables with ProjectManager's CurrentProjectId. I want the editor to stop loading from disk and use whatever the WELDATECVariableManager singleton already holds, as it probably does after OpenProject. Once I drop that load, a new project created without the defaults file would leave the manager holding the previously open project's variables, and the editor would show them. So the new-project path must always rebuild the sets. I deserialize the defaults when the file exists, pass null otherwise, and call CreateWELDATECVaraibles either way. Saving stays tied to the file existing, as it is now.

The editor then no longer needs the ProjectManager using directive. CreateWELDATECVaraibles still needs a look to confirm that it accepts null and yields empty sets without throwing. A test should create a project after opening one that has variables, with the defaults file absent, and check that the editor is empty. A second test should check that with the file present, the sets match the default counts and are saved.